Three game behaviours lack tests, and are probably wrong in places. When the camera is zoomed in, its Left/Right and Top/Bottom edges should be exactly one zoomed screen apart. A walker enemy running into a wall should end up beside it, not overlapping it. A gib created without a sprite sheet should finish at once, and updating or drawing it should do nothing harmful. I want the existing camera and walker game tests to check each of these, so that a regression in any of them shows up.

The camera test today only holds W for 60 frames and checks that the bounds' top moved up. The walker test places a walker, takes the single enemy, and goes straight to the stomp sequence. Neither checks zoomed edges, wall contact or the gib edge case. In the camera test I call setZoom(2). The zoom probably eases toward its target, so I also write the private field currentZoom to 2 through reflection, which needs System.Reflection. After one frame, Right minus Left should equal Width and Bottom minus Top should equal Height, to zero decimal places. Width and Height probably report the zoomed view size, which I still need to confirm in Camera. Afterwards I set the zoom back to 1 before ToMainMenu.

For the walker, I first assert it has settled and is not falling. Its velocity is private, so I save it and set it to (100, 0) through reflection. I build a tall wall rectangle whose left side starts 4 pixels inside the walker's right edge, then call Collision.walkerCollision directly. The walker's right edge should land between wall.Left − 2 and wall.Left. That catches both being left inside the wall and being pushed far back. I then restore the velocity and position, because the stomp sequence that follows depends on where the walker stands.

For the gib, I construct an EnemyGib with a null sheet, update it by 0.1 seconds, and draw it with a null sprite batch. The draw call can only pass if a sheetless gib returns before touching the batch. After that, delete should be true. If this fails, the fix belongs in EnemyGib's update and draw, not in the test.